The personal-info "own document process summaries" list is built from every process the account has in the workspace, whatever the project. It should only include process types that the caller's project defines in its process templates. Otherwise the summary can show, or be built from, processes that the project no longer offers or never offered.

ListDocumentProcessOwnSummariesAsync asks the repository for the account's own processes by account id and workspace id only. The result is then turned into a dictionary keyed by type, and the comment there assumes at most one process per type. Nothing narrows that lookup to the process types the current project actually configures. The configurator already exposes GetProcessTemplates(projectName), so I pass the ProcessType values from caller.ProjectName's templates to GetOwnProcessesByAccountIdAsync as a third argument. That way the database does the filtering, and the dictionary only ever sees configured types. I could filter in memory after the fetch instead, but that would still load unrelated rows, and duplicates of unrelated types could still hit the dictionary.

The repository interface and its implementations, probably both the PostgreSql and MySql ones, need the new parameter. The parameter is plain data, so an empty template list should yield an empty result rather than an invalid IN clause. That needs a look in both drivers. While in the repository I also rename BrowseAsync's limit parameter to count, so the call in the browse path changes too. Its pageSize + 1 look-ahead row stays as it is. A test should show that a process of a type not in the project's templates is left out of the summaries, and that a project with no templates returns none.